The comments in the test suite still label each test and class with codes like "J36" or "J30-J35". Those codes point to an outside numbering that a reader of the tests has no means to look up. A comment that opens with such a code makes you stop and wonder what it refers to, while the text after it already says what the test checks. I want these codes taken out of the comments across the test files, starting with the social tests. Each comment should still read as a complete sentence that describes the behaviour under test.

In SocialTests, the comment on the class and on each [Fact] starts with a tag. The class says "Social (J36-J42)". The tests use "J36:", "J37:", "J40 in the hall:", "J40 on the Login scene:", "J41:", "J39, community friends:", "J39, error paths and recent players:", "J39, calling the room's members:", "J38:" and "J42 in the room:". After each tag comes a plain description of the behaviour: recent chats and the grouped friend list, sending a message, the hall and Login-scene invitations, push registration, inviting friends or recent players, calling room members with the cool-down, following a friend, and sending a gift. That description is what a reader needs. The tag only points somewhere the code never explains.

These codes cause trouble because they live only in comments. No test name, assertion or helper uses them. They can't be checked, they go stale without anyone noticing, and a new reader learns nothing from them. The descriptions stand on their own, so the simplest fix is to drop the codes. I won't add a glossary for them, because a glossary would give these references one more place to drift.

Several tags carry real context after the number, like "in the hall", "on the Login scene", "community friends", "error paths and recent players", "calling the room's members" and "in the room". I'll keep that context and only remove the code, so the comment turns into "In the hall: …", "Community friends: …" or "Calling the room's members: …". In the class comment the parenthetical "(J36-J42)" goes away and the rest of the sentence stays the same. Where a comment was just "J36:", "J37:", "J38:" or "J41:" followed by text, I'll capitalise the first word that remains so the sentence starts properly. Multi-line comments keep their second line as it is.

This is a comments-only edit, so the test bodies, names, constants like ReUseUI, the helpers and the usings all stay unchanged. Compiled behaviour is the same. I'll look at whitespace around each comment line so the edit touches only the comment text and not the indentation or nearby code.

The same codes show up in the other test classes, so the edit has to cover them all to be consistent. StonesOfflineTests has "(J68, J69)", "J68:" and "J69:". The settings and update tests have J10, J12, J13 and J14. The launch and login tests have J01 and J02. DiscoveryTests has "(J30-J35)" at the end of its class comment and J30 and J34 on its tests. Further files probably carry more. When I'm done I'll search the test project for a "J" followed by two digits in comments to make sure none are left. I'll also check that a comment starting with "Error path:" or "Forced:" still makes sense once its number is gone.

No test needs to pin this down, because nothing observable changes. The check is that the suite still builds and the same tests run with the same names. A reviewer can confirm by reading each new comment against its test: the sentence should match the assertions below it exactly as before, only without the code in front.